The delegate field behind the o_OpticalStartDataAcquisition event has the generic name cmcResponseHandler4. Because of that, EnableOpticalMeasurement is hard to read and to check against the event it depends on. I want the field renamed to match its event, with no change in behaviour.

EnableOpticalMeasurement first checks that four delegates are set: cmcOpticalClearBuffer, cmcResponseHandler4, cmcResponseHandler5 and cmcOpticalGetStatus. If any is null, it traces "problem in event setup!". Otherwise it calls the clear-buffer delegate and then cmcResponseHandler4. Only the second call's result is kept in nret, which the existing comment admits. The o_OpticalStartDataAcquisition event adds and removes handlers on cmcResponseHandler4, so that field is really the start-data-acquisition hook. Its generic name hides what the call does.

I'll rename the field to cmcOpticalStartDataAcquisition, following the cmcOpticalClearBuffer pattern. Three places must change together: the declaration, the event accessors and both uses in EnableOpticalMeasurement. The null check and the call stay in the same order with the same logic. cmcResponseHandler5 probably deserves the same treatment, but I'm leaving it alone here. The overwritten-result behaviour also stays as it is. Any other references to cmcResponseHandler4 elsewhere in the class still need a search before I finish. A test should subscribe through o_OpticalStartDataAcquisition and confirm EnableOpticalMeasurement(true) invokes that handler.